Editing the Identity, Vessel or digital-verification-applicability fields of a digital verification view model does not flag the screen as having unsaved changes. The same gap exists for many ID properties in the shared view model base types. Users can change these values, navigate away, and get no save prompt. Every edit to these fields should count as a pending change.

Right now each of these setters checks whether the value differs, writes it to `Entity`, and calls `RaisePropertyChanged`. Nothing else happens. The UI binding updates, but the view model's dirty state is never touched. This probably explains why edits to IdentityId, IdentityName, IsDigitalVerificationApplicableForVessel, VesselId and VesselName get lost without any warning. The framework already has `AddConditionalIsDirty()`, which other setters probably use, so the fix is to call it after raising the notification. That keeps the existing pattern, and it leaves the decision about whether the view model should really be marked dirty, for example during loading, to the helper. An alternative is to derive dirtiness from the PropertyChanged event in a base class. I avoid that because it would also catch computed or UI-only properties.

The call sits inside the value-changed guard, so assigning the same value still does nothing. The same omission appears across many base view models (DmId, AfmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, and those need the same line. A test should set each property to a new value and check that the view model becomes dirty when the conditions allow it. It should also check that re-assigning the current value leaves the state unchanged.